ZyManager has misspelled and misleading names. The static flag that tracks whether the cross-promotion popup has already shown is misspelled as "isWindowPoped". Both Android call helpers hold their Java class in a local named "logEx", which suggests logging even though the class is whatever class name the caller passes in. Please clean these names up so the code reads honestly. This is part of a wider naming tidy-up across the project. Behaviour must not change, and the popup must still appear at most once per run.

ShowPopWindow checks a static bool, calls showPopWindow on the ZYCrossPromotion class through CallStaticAndroid, and then sets the flag. The flag is never reset, so the popup shows at most once per app run. The flag is private to the class and is only spelled wrong. Renaming it to isWindowPopped touches its declaration, its check and its assignment. Both helpers make the UnityPlayer class and get currentActivity from it. Each then wraps the given className in an AndroidJavaClass stored as "logEx". That name probably comes from a copied logging snippet, and it hides the fact that the object is a general target class.

I'll name that local androidClass in both helpers. In the void helper the local is captured by the runOnUiThread lambda, so the branch that passes args and the branch that doesn't must both use the new name. The same goes for both branches of the generic CallStatic<T> helper. Everything here is local or private, so no callers outside this class are affected. A full rename of the class or its public methods would break callers and would mean more than a local tidy-up, so I'm leaving those alone. I'm not reshaping the odd brace layout or the single-line if/else either, to keep this a pure rename.

Other files get the same treatment, for example ShowDiamondPage and the banner and interstitial names in ADManger. There is no behaviour to test beyond a clean compile. A check could still confirm that ShowPopWindow calls through to Android only on its first call.